The option-chain response class no longer builds against the current enum definitions. The chain-type enum's members have been renamed: the equity member and the derivative member, now called the futures member, both carry a new prefix. The link-type enum now has a single chain link kind, but the class still refers to the old separate option-chain kind in a few places. The class should compile again and behave as before. A second parameter of "E" selects the equity chain and anything else selects the futures chain. Parsing, lookup, filtering by expiry and the underlier value for chain links should all stay unchanged.

The response class uses the chain-type enum in several places. It sets a default in the parameter setup, then overrides it when the link is a chain link and the second parameter is "E". It passes a type to the option-chain facet's lookup. It passes a type to each of the three filtered-chain calls, which filter by exact expiry date, by quarter and year, and by month, year and forward. Finally, it checks the chain type when building the set of chain descriptors from the chain's items. Every one of these uses the old member names, EEquity and EDerivative. The link-type checks are mixed: one branch tests EOBLTChain, while the parameter-count guard and the branch that sets ObjValue to the underlier test EOBLTOptionChain.

The cause is the enum renaming. The chain-type members now carry an "EOC" prefix, and the derivative member is now the futures member. The link-type enum should probably refer to the chain link by one name, EOBLTChain, which the class already uses in its first branch. That still needs a check against the enum definition. If EOBLTOptionChain and EOBLTChain both exist as distinct values, renaming the two checks would change which requests skip the length guard and which get the underlier as their value. If they are the same concept, the fix keeps behaviour and makes the class consistent.

I'll change the references in place rather than add an alias or a mapping helper that converts old names to new ones. Aliasing enum members would keep two names for one value alive and invite the same inconsistency I'm cleaning up here. Every call site is a plain ternary on _isEquity or the equity flag, so a direct rename keeps each expression as readable as it is now. I'll leave the ternaries repeated across the filter calls instead of hoisting them into a local. That keeps this change limited to the rename.

The edge cases to keep intact are the following. The default chain type before the link-type check stays the futures member, so non-chain links carry the same default as before. The equity test still upper-cases and trims _params[1] and compares it to "E". Any other value, including an empty string, still means futures. For chain links, ObjValue still becomes _root for equities and the first item's Underlying otherwise. It is only reached after the empty-result check, so _allItems[0] is not read when no items match. The descriptor-building loop still formats the expiry as yyyy-MM-dd with MY and Underlying for the futures type.

Other code also has to line up. Anything else that calls GetOptionChainFor or GetFilteredChainFor with the old member names will break the same way, and the enum files need to match the names I'm using. The recognition response's record-set construction is also being adjusted to pass explicit type arguments. I'll need to check that whatever changed in the value factory still builds and that nothing here depends on it.

Tests should pin down the selection rule. A chain link with "E" should request the equity chain, and one with any other second parameter should request the futures chain. Non-chain links with fewer than two parameters should still hit the length guard. Chain links should still skip it and expose the underlier, or the root for equities. An expiry that matches nothing should still yield a null value rather than an error. Each of the three filter paths should receive the correct chain type.